Every API call through sendPosthttp opens a new HTTP connection and never releases it. Under repeated use, open sockets pile up and can exhaust the machine's ports. Repeated calls to the same API should share one connection rather than each leaving its own open.

Right now sendPosthttp builds a fresh HttpClient on every call and never disposes it. It also leaves the HttpRequestMessage and the HttpResponseMessage undisposed. Each client owns its own connection pool, so every call opens its own TCP connection, and that connection stays around until something finalizes it. The cure is a single static readonly HttpClient that every call shares. Its pooled connections then get reused. Wrapping a new client in using each call looks tempting but is the wrong fix: disposing the client closes its socket, and the next call still has to open a new one.

With the client shared, I will dispose the request and the response with using declarations. That returns the connection to the pool after the body is read. Since USER_AGENT sits beside it, I need to check whether any per-call settings are applied to the client itself; if so, they need to move onto the request, because the client is now shared. A test should make several calls in a row and assert that exactly one connection to the API port is in the Established state.